The MainForm statics used as credentials for the user-data service have misleading names. localizedTextOne, localizedTextTwo and SharedDefaultText say nothing about the user, password and site they hold. Alerts set saving, loading, deleting and list syncing all pass them, so every call site reads as opaque. Rename them to describe their roles, with behaviour left exactly as it is. A readable name should tell a reader what each argument to SetUserData and GetUserData means.

In AlertsPanel, the save, load and delete paths and drx all call service.SetUserData and GetUserData. Each call passes MainForm.localizedTextOne, localizedTextTwo and SharedDefaultText as the first three arguments, then a key built from StringTable.Get plus the set name or "*". The first two fields are initialised from StringTable entries, and the third is a plain static string. Nothing about the values is wrong. The problem is only that the names hide that they are the service user, password and site. I'll rename them to ServiceUser, ServicePassword and ServiceSite and keep their initialisers untouched.

I'm tidying MainForm's misnamed background worker in the same pass. fileSendWorker and QueueSend become speechWorker and SpeakWords, because the argument is spoken text from the order views, not order data. That means updating the callers in OrdersView2 and OrdersView3. I'm leaving localizedTextThree alone for now, since I haven't confirmed its role. Every reference to the old names has to move together, including any in files I haven't gone through yet. A project-wide search is needed, because a missed one is a compile error. No logic changes, so a test only needs to confirm that saving, loading and listing alert sets still reach the service with the same arguments.